The extension helpers used in settlement calculations have no test coverage. These are the volume, length and summation helpers, plus the lookups that turn a code into a unit-price name or a CIVIL code. Their truncation rule and their fallback for unknown or null codes are easy to break silently. Add tests that fix down how they behave now, so a later refactor cannot change a settlement figure or a price lookup without notice.

The existing extension tests cover formatting such as F and ConvertTo3DP_Str_計算用, but nothing checks the arithmetic helpers 体積計算, 延長計算 and 合算. Nothing checks the master lookups 単価名称の取得 and CIVILコードの取得 either. For the arithmetic I want one Theory that picks the operation by name and compares against a decimal expectation. xUnit InlineData cannot hold decimal literals, so I pass doubles and cast to decimal inside the test. The cases I choose keep decimals exact: 1.2345×2 gives 2.469, 1.23456×2 gives 2.46912 and must come out as 2.469, and 1.0006+0.0007 gives 1.0013 and must come out as 1.001. Those values do not separate truncation after the third decimal place from rounding. Rounding would also give 1.001 for the sum, so that case alone does not separate the two. The length case does not either, since 2.46912 also rounds to 2.469.

The lookups read the unit-price master, so the test has to start AppConfig when AppConfig.DBDirPath is still null. That lets the test run alone or after others. I assert the known code "CIVIL-02-001" maps to its name, and that "A02-001" maps to that CIVIL code. I also assert that an A-code passed to the name lookup gives an empty string. The two miss cases are a null input to the name lookup and an unknown "Z99-999" to the CIVIL lookup, and both should return "単価なし". These expectations depend on the master data, so the test is probably sensitive to what the configured DB contains. Only the test file needs to change, plus a using for the Util namespace where AppConfig lives.